When several cable tray fittings are added or modified in one transaction, a warning raised for one fitting is lost if a later fitting is processed normally. The user never sees it. Any warning from the batch should survive to the end of the loop. Clearing the length parameter should also write an explicit double zero.

In the loops over the added and modified element ids, needFinish is assigned straight from stuffitCableTraysFittings on every iteration. Only the last element decides the outcome. An earlier fitting that returned a warning string is overwritten when a later one returns "true", and the warning never reaches the user. I want needFinish to change only when the call returns something other than "true". A later standard fitting then leaves an earlier warning in place. If two fittings warn, the later warning still wins, which is acceptable because only one message goes out. The deleted loop needs a look too, but I'm leaving it as it is. A test should run a warning fitting followed by a plain one and check that the warning remains.

Separately, the two places that reset cLen call Set(0). That probably resolves to the integer overload, which may not match a length parameter that stores a double. Passing 0.0 makes the double overload explicit. The related divider-quantity reset is being moved to a numeric value elsewhere in the same spirit.